The map screen's guide hooks identify main-guide steps by bare integers (1 for the first stage, 59 for stage 36), and the copy-battle screen does the same with 66, 67 and 68. Nobody can tell what these numbers mean, and renumbering the guide table silently breaks them. Guide steps should be referenced by readable names, with the guide behaviour left unchanged. A stray "extra step" comment should also go.

When stage 1 is pressed, the map code calls GuideViewManager.instance.CompleteGuideWithTypeAndStep(MainGuide, 1). When stage 36 is pressed, it calls GuideDataManager.instance.CompleteGuideStep(MainGuide, 59). The only hint at what 59 means is a nearby comment, and the literal 1 likewise has only a nearby comment. CopyBattleMain has the same problem: it sets and removes guide objects for steps 66, 67 and 68. I want each step to have a name declared in one place, a MainGuideStep enum inside GuideDataManager. Callers will cast it to int, because the guide APIs take ints and changing their signatures would spread further than this cleanup needs. The named values must keep the old numbers exactly: ClickMapLevel1 is 1, ClickMapLevel36 is 59, StoryCopyLevel is 66, ClickCopyLevel is 67 and StoryCopyLevel2 is 68. If any of them drifts, the guide stalls with no visible error.

The trailing "//extra step" comment on the GetMaxOpenLevel check is unclear and adds nothing, so I drop it without touching the condition. Any other literal step numbers elsewhere still need a look. A test should confirm that each enum member casts to its old integer, and that pressing stages 1 and 36 still advances the guide.